Every time a strike zone is recoloured with UpdateTexture or redrawn with UpdateHeatmap, a new texture and sprite are made. The one that the previous call made is never released, so repeated colour or heatmap changes keep piling up unused textures in memory. Each call should free what the previous call produced. The sprite and texture the scene started with must stay intact.

Right now both methods read the current sprite's texture into copiedTexture and build a fresh Texture2D through CopyTexture2D or DrawHeatmap. They then wrap it in a new Sprite with Sprite.Create and point the image and its material at it. The old sprite, and the texture behind it if an earlier call made it, are just dropped. The `texture` field probably holds the last texture these helpers made. So I will capture it before building the new one, because the helper most likely overwrites it. I will also keep a reference to the old sprite.

After the swap, I destroy the old sprite and that texture only when copiedTexture is the same object as the saved one. That check separates our own output from the scene's original asset. On a first call the two differ, so the source sprite and texture survive. Destroying has to come after the new texture is built, since the copy reads from copiedTexture. Tests should show that a second UpdateTexture destroys the sprite and texture the first one made while the source sprite and its texture remain. They should also show that UpdateHeatmap after a recolour destroys the recoloured texture.